The minion-spawning code in BossLung stores the spawned minion in a local called `clo`. That truncated name is unclear and out of step with the rest of the file. It should read as what it holds, a spawned clone, so the attack code is easier to follow, with no change in behavior.

In BossLung's attack branch, the boss sets `stopped`, cross-fades to "Attack", and spawns a minion from `prefabMinion` at `launchPosition`. It keeps the resulting Transform in `clo`, pulls `EnemyMinionLungBoss` off it as `cloneInstance`, calls `StartClone`, and sets its `minX`/`maxX` bounds. The abbreviation `clo` reads like a typo and sits awkwardly next to `cloneInstance`. Renaming it to `clone` matches that companion name and says what the variable is.

This is a local rename, so the spawn call, its arguments, and every use of the minion stay exactly as they are. The only use of the old name in the lines I'm touching is the `GetComponent` call, but I'll still check the rest of that method for other references before I rename. The same cleanup is probably worth doing elsewhere: several enemy scripts use `t` or `temp` for their instantiated animation prefab and could become `animationInstance`, and ScreenAlmanac has the misspelled `diseageIndex`. No behavioral test applies here. Compiling and seeing the boss still spawn minions during its attack is enough.